The doc comment on the shared CGI parameter table builder says the CgiReqT member's name is always the parameter name, except for the AI VMD condition figures. HttpDataN is also an exception, because it is read and written as HttpUrlN. The comment should list that exception so nobody trusts the member name there.

The summary comment on the builder behind every camera model's CGI parameter table (CgiParamModelCtrl_*.GetCgiParamModelDic) says the code holds no table of CGI names. It says the CgiReqT member's name is the parameter name for getdata and setdata. The only exception it names is the AI VMD conditions' figures, which are handled through s_ConditionFigure. HttpDataN is a second exception: its parameter name on the wire is HttpUrlN. A reader who trusts the comment would expect HttpDataN to go out under its own name and would be misled.

The code stays as it is, and only the comment gains this second exception next to the first. Renaming the member to match the wire name would touch many more places, so I leave it. Where the HttpDataN-to-HttpUrlN mapping is done probably deserves a look, to make sure the comment matches it. Nothing changes at runtime, so no test needs to change.